The detail-page builder that assembles the web/mail form no longer matches the data it is given. Colour entries now end with "***" and carry the name, an empty key, a big image, a small image, twelve gallery images and a trailing "|CINC" key. Stills arrive as a plain list of sources, each ending in '^'. The current parsing expects the old layout, so colour rows come out wrong or are dropped, and stills without a "name!src" pair are skipped entirely. The page should read the new formats, keep the same HTML output, and name hosted stills by their position.

GetStoryTxtMain currently splits sColorInfo on '!'. Each piece that contains '~' has '~' turned into '^' and is then split on '^'. Field 0 becomes the colour/size name and field 1 the image key. When the key is empty, the code takes the text between "|CINC" and "***". The twelve gallery images are read from fields 3 to 14. The guard only asks for more than 12 parts, but the code reads index 14, so a 13- or 14-part entry would already throw. For stills, the method splits on '^' and only handles pieces that contain '!'. Part 0 names the hosted "_s.jpg" file and part 1 is the source.

The incoming strings have a new layout. A colour entry now looks like text~~Bimg^Simg^Zimg1^…^Zimg12^|CINCn and ends with "***". Splitting on '!' no longer isolates entries, and the field positions are off by one. After the '~' to '^' replacement, the "~~" gives an empty field 1. Fields 2 and 3 are Bimg and Simg, fields 4 to 15 are Zimg1 to Zimg12, and the "|CINC" part follows. So I split on the "***" string, raise the guard to more than 15 parts, and read the images from 4 through 15. That also fixes the old mismatch between the length check and the highest index read. The trailing empty piece after the last "***" contains no '~' and is skipped by the existing check.

The key fallback needs attention. Because "***" is now the split delimiter, it no longer appears inside an entry, so StartEnd with "***" as the end marker would find nothing. The Cinc runs to the end of the entry, so I pass "(^^*)" as the end argument. I still need to confirm in tcommon.StartEnd that this token means "to end of string" and does not get searched for literally. I could have kept some other terminator inside the entries, but that would mean changing the producer, and this file is the only thing changing.

For stills, each '^'-separated piece is now a bare source. I drop the '!' check and the pair split, and use the trimmed piece as sIncKey. The hosted file number becomes the still's position, iLorvaTraStillCount + 1, so names run from 1 upward in list order. That presumably matches how the uploader names the "_s.jpg" files, but I still need to check this. The one-time opening of the center/table/div block before the first still stays as it is. So does setting bExistsLorvaTraStill, which the closing markup depends on to keep the tags balanced. The ImgStillSrcYes and ImgStillSrcDownYes decisions also keep the same logic, just fed the new sIncKey. I also update the summary comment on the method so it describes the new formats.

Edge cases to consider:
- A colour entry with 15 or fewer parts now produces no gallery row.
- Empty still pieces are still skipped by the Length > 0 check.
- A still entry that happens to contain '!' is treated as a literal source rather than a pair.
- Numbering counts every non-empty entry, so a blank one in the middle does not shift the later names.
- Whitespace around a still source is trimmed before the source check.

A test should check the following:
- A colour string with two "***"-ended entries yields two rows, with Zimg1 to Zimg12 in order.
- Bimg and Simg do not appear among the gallery images.
- The key falls back to the Cinc value when field 1 is empty.
- A short entry is ignored without an exception.
- A still list "a^b^" yields two images named with _1_s.jpg and _2_s.jpg when the source check fails, or the raw sources when it passes.
- The still block opens and closes exactly once.